In the profiles configuration form, the "Ver Lyr" button does nothing useful. When the host is asked to add a layer file (.lyr) to the map, it shows only a status-bar message saying the file cannot be read, and nothing is added. Users should see the profiles layer file appear in the map as a group whose layers draw the project's Perfiles_Lin and Perfiles_PT data. We also need test coverage of the MDT (terrain) part of the form: choosing a terrain, dropping it, and the import-format help button.

Today the layer-adding helper in MODGIS_F handles two kinds of input. A .asc file becomes a raster layer, and a geodatabase class becomes a feature layer. A path ending in .lyr gets a status-bar message and returns Nothing. That is why "Ver Lyr" on the profiles form leaves the map unchanged. The doc comment says the same thing: layer files hold the host's symbology, and it is not read.

The fix is to open the .lyr through ILayerFile and add the layer it holds. A layer file stores references to data, and those references may not resolve here. So for every feature layer that has no FeatureClass, either the top layer or any direct child of a composite layer, I fill it from the project geodatabase. I use GetFClassFromGeoDataBase with g_oGlobals.sGeoPath and the layer's own name. This matches how Perfiles.lyr is built, with layers named after the project's Perfiles_Lin and Perfiles_PT. I could keep refusing .lyr and add the two classes as plain feature layers, but that would lose the grouping and whatever symbology the file carries. Binding by name keeps the file as the source of truth. I only look one level into a composite. Nested groups are probably not needed for this file, but deeper ones would stay unbound. A layer whose name matches no class is a possible problem. The trailing True argument to GetFClassFromGeoDataBase probably controls how that case is handled, and I still need to check that. The doc comment needs rewriting to describe the new behaviour.

On the test side, I need a helper that answers the host's catalog dialog while cmdMDT blocks on it. It is a disposable timer. On each tick it finds a modal open form that contains a ListBox. It writes the folder into the first TextBox and the file name into the second, then clicks the button whose DialogResult is OK. This relies on the order of the dialog's text boxes, which is fragile. Still, it is simpler than exposing a test hook in the dialog.

The test, J09, then covers the whole flow. After the terrain is chosen, a layer named MDT_Perfiles is in the focus map. After OK, Tab_PerfilesConfig.MDT holds the folder combined with MDT.asc. After cmdEliminaMDT, txtMDT is empty, and after OK again the stored MDT is empty; I wrap it in ifnull so that a null also counts as empty.

Next the test presses cmdVerLyr. It checks that exactly one layer is named "Perfiles Longitudinales", that it is a composite with two layers, and that the first has a feature class with more than zero features. That last check is what shows the name-based binding worked. Finally, Button1 should raise exactly one message, starting with "SIGOPRAM: Estructura de campos del fichero de importación". From the first OK onward this runs inside the Dialogs capture so that message boxes don't block, and the form is always closed in Finally.